The SQLite data writers no longer build against the column enums in InfoObjects.SQLiteDBInfo, where several members now use different casing, such as RefPresetID in place of RefPresetId. The single-scene raise/lower programming model writer should compile again and keep filling the RefPresetID column from the data object's preset reference.

The writer builds its column dictionary by calling ToString on members of SingleSceneRaiseLowerProgrammingModelTableColumns. It still refers to RefPresetId, but the enum probably exposes RefPresetID now, so that line no longer compiles. The fix is to point the key at RefPresetID and leave the value alone. The data object's property is still RefPresetId, and the sibling writers keep their own object properties the same way. Renaming the property or adding an alias would spread the churn further than this one key.

Because the dictionary key is the enum name's string, the key text now changes to "RefPresetID". That string probably has to match the actual column name in the table, and the schema still needs a check to confirm it. RaiseLowerDirection and Xid stay as they are. A test should confirm the key set holds "RefPresetID", not "RefPresetId", and that it carries the object's RefPresetId value.